The files in the FeatureLayers.Collections.WindowsForms namespace have collected many using directives for namespaces they no longer reference, such as GmapUi, QueryNForm, Notifications, Layers, DataLayers.OverlayDataLayers and the geometry collection namespaces. The clutter hides each file's real dependencies, causes warnings, and ties these files to parts of the library they do not use. Each file should import only what it actually needs, with no change in behaviour.

This file imports a long list of Calvobex.GoogleMap namespaces at the top: GmapUi, QueryNForm and its QueryData, Notifications, Utilities, Events.GoogleMap, the Layers families, the billboard, circle, polygon and polyline collection namespaces, and two DataLayers sub-namespaces. As far as I can tell, the class in this file only uses the Windows Forms event types, the pin collections, FeatureLayers and its Collections, the FeatureLayers.Events.WindowsFoms namespace, and DataLayers, along with System, Threading and Windows.Forms. The rest look like leftovers from earlier refactors. I'll keep exactly that set and drop everything else. The odd spelling in WindowsFoms is the real namespace name, so I'm leaving it alone.

I'm only deleting imports, not rewriting anything with aliases or full type names, because nothing in the body needs to change. The risk is a type that resolves through one of the removed namespaces without being obvious, or an extension method that comes in only through a using. So I have to build after each removal rather than rely on reading the code. The sibling files in this namespace have the same problem and I'll clean them the same way. In one of them the usings sit inside the namespace block, and only the FeatureLayers.Events.WindowsFoms one stays.

No new test is needed, since behaviour should not change. The proof is that the project builds cleanly with no new errors, no ambiguity errors, and fewer unused-using warnings, and that the existing event and collection tests still pass unchanged.